In the REM print element view model, the default size properties and the clone logic use explicit nullable wrapping and an explicit enumerable cast. This makes simple code harder to read. I want the same behaviour expressed idiomatically, so the class reads cleanly and stays easier to maintain.

DefaultWidth and DefaultHeight are overrides of type double?. They return values built with new double?(DefaultHalfPageWidth) and new double?(540.0). C# converts a double to double? implicitly, so the explicit wrapping only adds clutter. In the clone path, TestIds.AddRange is passed this.TestIds with an explicit cast to IEnumerable<TestId>. The cast is probably redundant, because the collection should already satisfy that parameter type. I still need to confirm that TestIds implements IEnumerable<TestId> and that no other AddRange overload would bind differently once the cast is gone. The neighbouring calls use explicit generic arguments, such as AddRange<AudiogramCurveViewModel>. I leave those as they are to keep this change narrow.

This is purely a readability change and should not alter behaviour. The returned values stay 540.0 and DefaultHalfPageWidth, never null, and cloning still copies TestId, TestIds, audiograms and visible REM curves the same way. A quick test should check that the default sizes keep their values. It should also check that a cloned element holds the same TestIds entries as its source.